The string branch of the value-to-type conversion binds its pattern variable as `jsonString1`. That name misleads readers: the value is a raw string, not JSON, and the numeric suffix hints at a duplicate. It should have a clear name, with behaviour left exactly as it is.

When the incoming value is a string and the target type is not `string`, the code wraps the value in double quotes, doubling its backslashes, and hands the result to `DeserializeObject`. The variable holding that value is called `jsonString1`. That suggests the content is already JSON, when the whole point of the branch is that it is not and must be turned into a literal first. The "1" suffix probably exists to avoid clashing with another name nearby. Renaming it to `stringValue` describes what it actually holds.

This is a rename only. The wrapping, the escaping and the call to `DeserializeObject` stay identical. In C#, a pattern variable declared in an `if` condition is scoped to the enclosing block, so I need to check that no other `stringValue` is already declared in that method. No other references need updating, since the variable is used only inside this branch. Existing tests that convert a string into a non-string type should pass unchanged. No new test is needed to pin this down.